This state class no longer builds against the updated shared APIs. The loadout's slot collection is no longer exposed as a concrete list, and callback arguments across the codebase are being made optional. The equipment selection flow should compile again and behave exactly as before.

The `SelectEquipment` state walks `Loadout.Slots` with an explicitly typed `List<UIInventorySlot>.Enumerator`. It pushes back every slot except `Loadout.ActiveSlot`. That spelled-out type only works while `Slots` is a concrete `List`. The property now probably returns a broader collection interface, so its `GetEnumerator()` gives an `IEnumerator<UIInventorySlot>`. I'll type the local as that interface and keep the existing `using` and `MoveNext` loop. Rewriting it as a `foreach` would also work, but keeping the loop's shape limits the change to the type name. `EncounterPanel` gets the same treatment for `AnnouncementQueue`.

`OnInspectCancel` calls `a_card.Back(null)` only to say "no callback". Other callback parameters are becoming optional, such as `BringForward`, `Equip`, `Reserve` and `Unreserve`. `Card.Back` probably gets the same default, so the call becomes `a_card.Back()`. I still need to check that `Back` actually has a null default and no overload that makes the call ambiguous. A test should confirm that only the active slot stays forward, and that cancelling an inspect pops the menu and sends the card back with no callback. The null-active-slot path should still skip the reposition.